The FormEdit DataEditor view-model code and its neighbours carry many using directives that nothing in them uses. Several of these point at YHanbaiLayouter and other unrelated assemblies. The clutter hides the real dependencies and makes it harder to untangle the presentation layer. The unused imports should be gone, and behaviour must stay exactly the same.

This file in the DataEditor namespace imports namespaces it never uses. Among them are Misc.ViewModel, UserControls, UIServices.DataSize, ValueProvider, ViewModelParts, ViewModels.Input and YHanbaiLayouter.Data.Tax. I plan to keep only what the body needs: System.Linq, System.Windows, System.Windows.Input, Control.Misc, Domain.Model, UndoEx2, the FormEdit Arguments/Common/UIComponents namespaces, and the TaxCountingType alias. The same cleanup is happening across the FormEdit view models. This way the real dependency graph shows, and later moving code out of YHanbaiLayouter is easier.

The risk is name ambiguity. This file imports both System.Windows.Input and UndoEx2. In another file of this namespace that pair makes ICommand and CommandManager ambiguous, and there I add aliases to settle it. This file likely needs a look for the same clash, though the unused imports coming out shouldn't cause one. There may also be extension methods that reach the code only through a removed namespace, which would break the build. There is no runtime behaviour to test, so the check is that the solution compiles cleanly with no new warnings.